The update path for the master row and the insert path for rows both walk the row's columns in the same way. Each skips the key column, quotes the column names and binds the values as numbered parameters, but each does this with its own copy of the loop. The two copies can drift apart, for example in how names are quoted or how a column is skipped. I want one shared place that decides which columns are written and how they are bound. UPDATE and INSERT must still produce the same SQL and parameters as they do today.

Right now the update method loops over masterRow.Table.Columns and skips the column named this.keyColumn. For each other column it appends a quoted "column = @pN" assignment and adds a DBParameter named "@p" plus the current count. Insert(table, dataRow, masterKey) has nearly the same loop, but it only collects quoted column names and parameters. Later it may append the key column when masterKey is not null. The duplication is the problem: a change to quoting or skipping rules has to be made twice.

I'll pull the loop into a private helper. It takes a DataRow and a List<string> to fill with quoted column names, and it returns the DBParameters built in the same order, named @p0, @p1, and so on. Insert can use it directly. The update builds each assignment by zipping the column names with the parameters by index, reading parameters[index].Name. That relies on DBParameters being indexable and exposing Name, which I should confirm, and it needs System.Linq for the indexed Select. I considered having the helper return the assignments directly, but Insert wants bare names. Returning names plus parameters serves both callers. The column list stays an out-style argument because Insert appends the key column to it afterwards.

Edge cases: a row whose only column is the key gives an empty column list, the same as before. Parameter naming has to stay exactly "@p" plus the running count so that the names match the index positions. Insert's later key handling must keep seeing the same list contents. A test should check that the UPDATE text and parameter values for a multi-column row are unchanged, and that the INSERT column order and parameters are the same both with and without masterKey.